Metadata for a 1.3 póliza, and for the other accounting documents, can carry an alternate spelling of its kind (for example "Poliza" instead of "Polizas13"). Every document kind should have one name, so that stored metadata and the index always agree on the type.

Today the póliza 1.3 entity sets `_metaDocument.Type` to `MetadataType.Poliza` and builds its `Document` envelope with `DocumentType.Xml`. Both are alias members marked `[XmlIgnore]` that share a value with a real kind: `Poliza` and `Accounting_1_3` equal `Polizas13`, and `Xml` equals `XML`. The same pattern appears elsewhere, with `Accounting`, `BriefAccounting`, `AccountingCatalog`, `ReporteAuxiliarFolios` and `AuxiliarCtas_1_3`. Enum members with duplicate values give the serializer more than one name for the same value. I probably can't count on `[XmlIgnore]` to pick the canonical one, so the written type name is ambiguous. Keeping the aliases and relying on the attribute would leave that ambiguity in place. I want to drop the aliases outright and make every caller use the canonical member.

Doing that breaks every user of an alias at compile time, which is useful. Each accounting entity switches to `Polizas13`, `Polizas`, `Balanza`, `CatalogoCuentas`, `AuxiliarFolios13` or `AuxiliarCtas13`, and each envelope switches to `DocumentType.XML`. `ComercialNegocios` goes too. `MetadataType` also gains the file kinds that the storage REST services take. One thing still needs a look: already stored metadata that holds an alias name may no longer deserialize. A test should serialize a póliza 1.3 metadata and assert that the type text is exactly "Polizas13" and that the envelope type is "XML".